The spawner has leftover single-use locals: a flag that always holds false, a prize object that is captured and never read, and a box stored only to be returned. They make the code noisier to read. Remove this clutter without changing how prizes or prize boxes spawn.

In the play-area prize path, the code sets `isBuyLimit` to false and passes it to `DoPrizeSpawn`. It also stores the returned `GameObject` in `prizeGo`, which nothing after it reads. `ExecPrizeBoxSpawn` puts the instantiated box in a local and then returns that local straight away. None of these names adds meaning. The existing comment already says that passing false sends the prize through `ExecPrizeBoxSpawn`, so the literal reads fine on its own. I'll pass `false` directly, drop the unused return value, and return the `Instantiate` result directly. I'm keeping the comment because it explains what the false argument does.

Behaviour must stay the same. It still calls the same functions in the same order with the same arguments, and `DecideNextRandomPrize` still runs after placement. This is pure tidy-up, with similar cleanup elsewhere such as the redundant Vector3 rebuild in `cTable`. No new test is needed beyond existing prize-spawn coverage still passing.